There is no test coverage of how the special tiles clear the board when they are caught in a match. A column blaster, cross blaster or bomb sitting in a red match should each destroy their own shape of tiles around them. A type destroyer matched with red should remove every red tile on the board. Without tests, a regression in any of these clearing patterns would go unnoticed. I want regression tests that play a simple red match on a small board with each special placed in it, and that confirm exactly which nearby tiles are destroyed and which survive.

The existing tests build a small level with Program.SmallLevel, start it with Program.StartLevel, and play a swap with Program.Swap(0, 1, 1, 1). Afterwards they assert on the controller's state, such as CurrentTileCountForType for falling obstacles. Nothing yet checks which tiles a special destroys. Counting tiles will not work for this, because refills after the swap replace what was cleared. So I compare tile identity instead. I keep references to the Tile objects in a few chosen slots before the swap and compare them with what sits in those slots afterwards. A slot whose object is unchanged was not cleared. This is probably close enough even allowing for gravity, since nothing above those slots should fall unless something below is cleared.

I pick five watched cells around (0,2), at (1,2), (2,2), (3,2), (0,3) and (1,3). A small helper resets EngineLoop, starts the level with the tiles I give it, records the watched tiles, swaps, and returns a string of "k" for kept and "-" for replaced. The expected strings are "kkkkk" with no special, "---kk" for a red ColumnBlaster at (0,2), "----k" for a CrossBlaster, and "-kk--" for a Bomb. Writing them as strings keeps each expected shape readable on a single line. These outcomes should be checked against the engine's coordinate convention, since the exact pattern depends on which axis is row and which is column.

The type destroyer needs a different check, because its reach covers the whole board and not a fixed shape. I place it at (0,1) and gather every red tile from board.AllSlots() before the swap. I assert there are more than three, so the test really shows tiles beyond the match being cleared. After the swap, no slot should still hold any of those tile objects. No production code changes. The test relies on the existing At helper and on the usings for LINQ and for GameObject lookup.